The program opens straight into the main window, even when the login_page_disable setting is off, because there is no login at start. Users should sign in with their mobile number and stored password, and the password should match case exactly. First-run registration should also queue its "user_register" job with the userId key that the job reads.

Today Auth only holds the current userId, setApiUserId and user(). The registration form does the registering itself: it copies the mobile into username, saves the user, queues "user_register" with a uid key and sets Auth.userId. ScheduleJob probably reads userId, so that payload key looks wrong. I'll move registration into Auth as register(), with the payload keyed userId, and have the form call it. Then the new start window and any later caller share one path.

For login(), empty username or password returns null right away. I'll match the username in SQL but compare the password in C#, because the database collation ignores letter case and a SQL equality would accept a wrong-cased password. I use disableCacheConnection so a cached connection or result can't return stale rows. If several users share a username, FirstOrDefault picks the one whose password matches. On success I set userId and call PermissionHelper.reset(), so permissions are read for the new user.

Tests should pin down these cases:
- a password in the wrong case is rejected
- blank input returns null
- the right credentials return the user and make him the current user
- register sets username from mobile and queues the job with userId